In XMessageBoxForm, the default button is chosen as if the visible buttons began at the leftmost slot. They are actually placed from the right, so with YesNo, Button1 does not focus "Yes". Pressing Return can then confirm the wrong choice. The default button should be counted from the left of the buttons actually shown, as with the standard MessageBox.

The form has three button slots, and the buttons in use fill them from the right. With two buttons, the first one shown is _button2, and a single button sits in _button3. The code that picks the focus target turns MessageBoxDefaultButton into indexOfDefaultButton and clamps it to _countButtons. It then switches on that index as if it named a slot directly. So Button1 with two buttons focuses _button1, which is unused, instead of _button2.

The fix is to shift the index by the number of empty slots on the left, which is 3 − _countButtons, right after the clamp and before the switch. I prefer this to reordering how buttons are filled in, because that would touch layout and every button mapping. With three buttons the shift is zero, so nothing changes there.

A theory test should show a YesNo dialog, find which of the Yes and No buttons has focus, click it the way Return would, and check that Button1 gives Yes and Button2 gives No.